The intraday recorder loses data. Stopping it and starting it again does not record the shares again, and saving at the stop overwrites a share's stored intraday quotes with only the newly recorded prices. Restarting should record afresh, and existing quotes should be kept.

When a new symbol comes in, AddShareToList adds the share to shareList with its own StreamWriter. The share's DataClassIntraday is never read from disk first. So when StopDownload calls Serialize for each share, the saved intraday file holds only the prices from this run. Any stored quotes from earlier are dropped.

StopDownload also leaves shareListSymbols, shareList, streamWriters, quotesOld and url_excelSheet filled. On a second start, the duplicate-symbol check skips the share, so it never gets a new writer. The old writer is probably closed by then, and that still needs a look.

For the first problem, I load the stored part with DeSerialize_IntradayPart, but only when the QuoteCollection is empty. That way quotes already in memory are not loaded twice.

For the second, I clear all the per-run state at the end of the stop. I set url_excelSheet to null so the next start builds it again. Because the lists are cleared, the "which quotes fetched" menu shows no symbols once the recorder is stopped.

Tests should pin down three things. A second start appends a second line to the share's file. A pre-stored quote plus one recorded price deserialize as two quotes. The tests wait for the QuoteCollection to grow rather than for the file length.